The registry package helpers (patient ID, unique ID, source ID, content type code, author) still pick their identification and classification schemes through the old `AssigningAuthority` lookup. The reading side now recognises these entries by the shared submission-set and folder scheme identifiers, so both directions should use one source of truth and round-trip cleanly.

Two things are also missing. Folders cannot carry coded classifications, such as folder codes, under a given scheme. Nothing catches slot values on a package or its classifications that exceed ebRIM's 256-character limit before submission.

This class builds an ebRIM registry package that serves either as a submission set (when `pot` is `SubmitResponse`) or as a folder. `AddPatientID` and `AddUniqueID` branch on that, and `AddSourceID`, `AddContentTypeCode` and `AddAuthor` always target submission-set schemes. Today every helper goes through `AddExternalIdentifier` or `AddClassification` with an `AssigningAuthority` member. The parsing code compares `identificationScheme` and `classificationScheme` against the stringified `Enums.Uuid` values. Keeping two separate ways of naming the same UUIDs invites drift, so I want the writers to use the `XdsInternal` scheme definitions (`wsSubmissionSetPatientId`, `wsFolderPatientId`, `wsSubmissionSetUniqueId`, and so on) through the `xIdent` and `Cls` helpers. Those helpers probably already exist on the base type. I need to confirm they accept these definitions and produce the same external identifier and classification structure as before. `AssigningAuthority` is probably on its way out, and its other users still need a look.

Folders need codes under a caller-supplied scheme. I'm adding an internal method that takes a scheme string and an `XdsCode`. It builds a `Classification` bound to this package's `id`, with the code value as node representation, a `codingScheme` slot, and a name from `XdsInternationalString.ToXml`. It follows the pattern the other inner objects now use for coded classifications, so names are produced the same way everywhere. I'm keeping it internal because callers go through the public folder model rather than the wire objects. A null `Code` would throw there. The caller decides when to invoke it, and that caller still needs checking.

For size, ebRIM caps slot values at 256 characters. I'm adding an internal check that runs `checkValueLengths` over the package's own slots and over the slots of every classification. It mirrors how the sibling object's commit now validates slots. It does not look at external identifier values. Where this check gets called before sending still has to be wired up outside this class. I'm also bringing in `System.ServiceModel`, since service-level types may be needed when reporting these problems.

Tests should pin down these cases. A submit-response package must get the submission-set patient and unique ID schemes, and a folder must get the folder ones. A package written this way should parse back with the same `PatientID`, `UniqueID`, `SourceID`, content type and authors. A folder code should come out with the right scheme, node representation, `codingScheme` slot and name. A slot value longer than 256 characters, whether on the package or on a classification, should make the length check fail.